The current company's CUIT is referred to in several different ways across the forms that filter by REGISTRO_CUIT. Some call it with parentheses, as if it were a function. Some use the bare name. Some reach it through a With block. This makes the reads hard to search for and easy to get wrong when the data module changes. In the cancelled-sales tool and the other affected forms, every company filter should read the value the same way, fully qualified, as a plain value. Each query must still return only the current company's rows.

This form loads VENTAS_CANCELADAS into dtREGISTROS in six variants: all rows, today, the current week, the current month, the current year, and the previous month. Every variant builds a SqlDataAdapter whose select command filters on @REGISTRO_CUIT. Every one fills that parameter through AddWithValue with mDB.REGISTRO_CUIT(). The parentheses read as a method call. Elsewhere in the project the same value appears as a bare REGISTRO_CUIT. The transportistas lookup, the liquidación B loader and the almacenes form do this, probably relying on an import or module scope. The clients form reads it as .REGISTRO_CUIT inside a With Fenix_Datos_GT.mDB block. The new event viewer reads it as mDB.REGISTRO_CUIT.

So the problem is one value with four spellings. None of them is wrong today, since VB accepts a parameterless member with or without parentheses. But the spread is a liability. A search for "mDB.REGISTRO_CUIT" misses the bare and With-block uses. An unqualified name can resolve to something else if a form or base class ever declares a member with that name. The call syntax suggests REGISTRO_CUIT does work on each read, which is probably not the intent. It also might not compile if the member becomes a field. I want one spelling: mDB.REGISTRO_CUIT, qualified and without parentheses.

For this file that means dropping the empty parentheses in all six places and nothing else. I could introduce a local variable or a small helper that adds the parameter for every adapter. That would remove the repetition too, but it adds a new name to find and goes against the aim of reading the value the same way everywhere. A With block is the other pattern the code suggests, and in the clients form I am taking it out. There it spans a whole method only to shorten one member name. It also hides where .REGISTRO_CUIT comes from, and the explicit qualification makes it unnecessary.

Nothing else in these methods should move. The @FECHA, @DESDE and @HASTA parameters keep their explicit SqlDbType.Date and their DateSerial bounds. That includes the Sunday-start week and the day-zero tricks for month ends and January rollover. The Rows.Clear before each Fill stays as well. AddWithValue infers the parameter type from the value it receives. The value is the same whichever way it is spelled, so the type sent to SQL Server should not change. In the clients form, removing the With block means the two reads inside it need mDB. in front. I should check that nothing else in that method used the leading dot. If something did, it would stop compiling, so the build will catch it.

Beyond the forms in front of me, I still need to search the project for the remaining spellings: REGISTRO_CUIT(), bare REGISTRO_CUIT where it means the company, and With blocks over mDB. I should bring them in line too, or note them, so the convention holds. I should be careful not to rewrite REGISTRO_CUIT where it is a column name inside SQL text or a DataRow field. Those are different things that share the name.

A test should pin down that each of the six cancelled-sales filters still returns only rows whose REGISTRO_CUIT matches the active company. It should also check that switching the active company changes the result set. The same check applies to the transportistas combo, the almacenes list and its edit and delete lookups, the client load with its tax grid, and the liquidación B header, items and tickets. Nothing about row counts or ordering should differ from before.